The clip engine's managed types have been reorganised. They now sit under the Zalrafen.Video namespace, and several enum members have new names: the deinterlace "no deinterlacing" value, the play-mode values, the loop-mode values and the "no error" code. The clip player code still refers to the old members, so it no longer builds against the engine. Bring it up to date with the current type names. Seeking, timeline scrubbing, deinterlace-aware tick conversion and autoplay after load must behave exactly as they did before.

In this file the old enum names appear in a few places. Each time the player converts seconds to ticks, it collapses DeInterlace to a 0/1 flag by comparing against DeInterlaceMode.None, then passes the flag with MachineManager.LocalInternal.LockedField. That happens in the scrub path (with and without audio), in the two timeline-control paths, and in Seek. The unflush branch restarts the player with AutoPlay unless AutoPlay equals PlayMode.None; otherwise it only calls AVControlPlay(control, 0). Those members no longer exist in the reshaped engine types, so every one of these comparisons fails to compile.

The fix is a straight rename at each site. The deinterlace checks compare against DeInterlaceMode.Off, so "no deinterlacing" still yields 0 and every other mode yields 1. The autoplay check compares against PlayMode.Pause. I keep the logic as it is rather than wrapping the flag computation in a helper. The goal is to follow the new names, not to restructure the player, and the repeated expression is trivial. Other call sites also need updating. The clip node's Reverse ternaries become Backward/Forward, looping becomes LoopMode.Normal/Disable, AVError.None becomes Ok, and the using directives switch to the static ClipEngine form.

The one spot I want to be careful with is autoplay. Play(PlayMode.Pause) is already used elsewhere, so Pause probably already existed next to None. If None is gone and Pause is now the idle value, then a Pause autoplay no longer goes through Restart. That needs a look against the engine's enum to confirm it is the intended meaning. A test should pin down three things: a freshly loaded clip with Pause autoplay only calls AVControlPlay(control, 0), a Forward/Backward autoplay restarts, and seeking with deinterlacing Off versus any other mode passes 0 versus 1 to the tick conversion.